A trip can carry more than one bus, and two of them may use the same seat layout. Selling seat 01 on one bus must not stop seat 01 from being sold on the other bus. Nothing checks today that this works when the trip is saved, then reopened from the trip list for editing, and a second sale is made. I want an automated UI-level check of that flow. It should confirm that both seat-01 sales are stored and that the second sale belongs to the second bus. Without it, a seat-clash check that ignores which bus a seat is on could slip in unnoticed.

The existing tests in this class drive the trip screen, ucCadControleViagem, through real controls. Prepara returns the ids of the issuer, the start and destination, the passenger, the payment form and the condition. Seleciona picks a record in a bound box, and CIOTTests.Dialogo runs an action and then handles each form that opens, returning the messages it collected. Prepara probably also creates the first bus, BUS1A23, and a structure with four seats. I rely on that, so I should check it before relying on it.

The behaviour at risk is the clash check between reservations. A seat label like "01" is unique only within one bus. If the check compared only the label, or only the label and the structure, a second bus with the same structure would be wrongly refused. The risk is highest on the edit path, where the first sale already comes from the database rather than from memory. So the test must save once, go back to the list, edit the trip, and save again. Testing a single in-memory session would miss that.

To set up, I create a second vehicle, BUS2B34, directly in the database. I link it through VeiculoEstruturaVeiculo to the same four-seat EstruturaVeiculo. That makes it appear in lueVeiculo with the same layout. On the new-trip screen, opened from the list with sbNovaViagem, I fill in the trip fields. I then add both buses through lueVeiculo, lueEstrutura and sbAdicionarVeiculo.

Selling a seat should go through the same path a click on the seat map uses. That method creates the reservation row tied to the selected trip vehicle. Adding a row straight to the gcReservas grid would skip the binding to the bus, which is exactly what is under test. The map handler, processarCliqueMapa, is private, so I call it by reflection with "seat_01" and the current value of lueVeiculoSelecionado. I then set idParceiro and valorAssento on the focused grid row. Both sales share these steps, so I put them in a small helper beside Seleciona.

Some cases need care. After both buses are added, the first bus stays selected, so the first sale lands on it; I note that in a comment. The dialog handler may see the edit form more than once. A flag makes it act only the first time and close the form on any later appearance. The flag must be reset before the edit round. For the edit, I focus row 0 of the gcViagens grid and press sbEditar. Then I switch lueVeiculoSelecionado to the trip vehicle whose idVeiculo is the second bus before selling. At the end I clear ConfiguracaoOperador.EmitenteLogado and OperadorLogado, as the other tests here do.

The assertions pin down two points. After the first save there is exactly one ViagemTransporteReservas row. After the edit there are two reservations for seat "01", and the second bus's id is among their vehicles. Each count assertion carries the collected dialog messages, so a refused save shows its reason. No production code changes with this test. If it fails, the fix probably belongs in the clash check on the trip screen, and that still needs a look.